The daily and per-period transaction reports count a transaction twice when its timestamp falls exactly on the midnight boundary between two periods. It shows up once in each period, so per-day deposit and withdrawal totals are inflated. Also, when a report returns no machines, the machine summary keeps the previous selection's rows and the average net can divide by zero. Period totals should be exact, and empty results should display cleanly.

Right now the chart loop selects awpTransactions with timeStamp >= _from and timeStamp <= _to, and the point-detail filter uses the same inclusive upper bound. The next period's _from is probably the same value as the current _to, so a transaction stamped exactly at that instant matches both windows and is counted twice. The fix is to make each window half-open, with the upper bound as < _to. I'll do the same in the point lookup, which compares against ConvertToTimestamp(next_date.Date). I prefer this to subtracting a second from _to, because it doesn't depend on timestamp resolution. It does mean a transaction at exactly the final _to of the last window drops out, so I still need to check how _to is set for the last day. The other report view with the same _md filter needs the same change.

When the results are empty, machine_data keeps the rows from the last run, because the clear only happens in the branch that has data. I'll add an else that clears it when it isn't null. The summary currently divides the NET sum by machines whenever machine_data isn't null, and an empty list gives zero. So I'll also require Count > 0 there. A test should place one transaction exactly at midnight and check it lands in a single day. A second test should check that an empty result leaves zero machines and an average net of zero.